Several stored procedures in this CLR assembly build SQL text by pasting caller-supplied table names straight into the statement. A name containing a space, a closing bracket or other special characters breaks the statement or makes it do something other than intended. Separately, AddAlert reports the newly created alert's id by reading the table's latest identity value. Under concurrent inserts from other sessions it can return an id that belongs to someone else's alert. Table names should always be treated as single identifiers, and AddAlert should return exactly the id of the row it inserted.

Today AddAlert runs an INSERT into tbl_Alerts and then SELECT IDENT_CURRENT('tbl_Alerts'). That value is the last identity generated for the table by any session, so if another connection inserts an alert between our INSERT and the SELECT, the caller gets the wrong AlertId. SCOPE_IDENTITY() is limited to the current session and scope, so it returns exactly the row this batch created. It also ignores identity values produced by any trigger inserts, which is what we want.

The other problem is string formatting of table names. The two procedures that delete alerts and change alert status format a "#{0}" temp table name into the statement. DeleteProductTable concatenates "DROP TABLE " with tableName. A later procedure prefixes tmpTableName with "#" and reuses it. None of these quote the name. Table names can't be passed as parameters, so they have to stay in the text. I'll add a small C# helper that wraps the name in square brackets and doubles any "]" inside it, the same rule T-SQL's QUOTENAME applies. Calling QUOTENAME on the server would need an extra round trip or dynamic SQL, which adds complexity for no gain. The "#" has to go inside the brackets, because [#name] is still a valid temp table reference and #[name] is not.

Edge cases need checking. If any caller passes a schema-qualified name such as dbo.something to DeleteProductTable, it will now be read as one identifier containing a dot and won't resolve. I need to look at the callers and confirm they pass bare names. In the tmpTableName procedure, the variable is reassigned to the quoted form, so every later use gets brackets. I must check it only ever ends up in SQL text and never as a parameter value or in a comparison. The tbl_Owners delete in DeleteProductTable already binds @tableName as a parameter, so it should keep the raw, unquoted name.

Tests should cover table names containing "]", spaces and semicolons for each affected procedure. Each should act on exactly the named table. Another test should check that AddAlert returns its own row's id while another session inserts into tbl_Alerts at the same time.